Once a level ends and its goomie animations are released, the next level's cage does not bring the three goomie animations back. Calling the release twice in a row also breaks. Each new cage should get a fresh set of animations, and releasing more than once should be harmless.

ReleaseAimations walks m_GoomieAnims and destroys each CharacterAnimation's gameObject. CreateCage builds the cage window for the current stage, but it does not set up m_GoomieAnims itself, so the array seems to come from some earlier setup. After a release, that array probably still holds destroyed entries or is simply not rebuilt for the next level's cage. I want CreateCage to allocate a new CharacterAnimation[3] at the start, so every cage owns a fresh array of three slots. Then nothing stale carries over between levels.

On the release side, I add an early return when m_GoomieAnims is null, so that path does not throw. A second call on an array that is already filled still walks destroyed objects. I need to check how the elements are set and cleared to be sure a double release is harmless. The test should release twice, load the next level, and assert that three CharacterAnimation objects exist.